The season pass reward-claim screen no longer builds against the reorganised shared code. The game-log helper it calls is no longer reachable through the `DataNet` namespace, and recording a level's reward claim now takes one more argument than this screen passes. The screen should compile again and behave exactly as it does today. Claims should still be recorded before items are granted, with one save covering both. The chosen-pack log and analytics calls for the normal and high tracks should keep their current content.

This screen collects claimed levels in `_normalReceiveList` and `_highReceiveList`. It calls `SeasonCardSave.instance.ReceiveAward(lv, isHigh)` for each level, then adds each entry of `_itemDatas` through `Game_CompositeItem.AddItem`. After that it saves once with `Game_SaveLoad.save(false)`. When a player picks from a self-select pack on either track, it sends a GA event and calls `DataNet.Ex_DataNetOp.SendGameLog`. The log tag, scene and source types come from `DataNet`. Both call shapes have moved out from under this file. `Ex_DataNetOp` now probably lives in the `CommonCode` namespace, since the sibling pack-choice popup and other screens switch to a `CommonCode` import in the same way. `ReceiveAward` has grown a third parameter.

I'll import `CommonCode` and call `Ex_DataNetOp.SendGameLog` unqualified. I'll keep `DataNet.LogTag`, `DataNet.LogScene` and `DataNet.LogSourceType` qualified, because those enums still sit in `DataNet`. For `ReceiveAward` I'll pass `null`. I'm inferring that the new parameter is an optional hook, so `null` should keep today's path. I still need to open `SeasonCardSave` to confirm that `null` is accepted and doesn't skip recording the claim. Importing `CommonCode` might pull in names that clash with this file's own, such as an `Ex` type; other screens had to spell out `CommonCode.Ex.fromTo`. This file doesn't import `CommonCode` yet, so I'll only qualify something if a clash actually shows up.

A test should check one thing: after claiming a mix of normal and high levels, each level is marked received on the right track, the items are granted, and only one save happens. It should also check that choosing a self-select pack still emits the log line with `false` or `true` and the level.